Two resource problems in the common data provider base class need fixing. When the connection pool is cleaned, the pool field is left null, so any later access to the pool probably fails until something rebuilds it. When a reader or preview reader is created and something goes wrong after the connection is opened (while patching the connection or executing the query), the open connection and the command are leaked, because only a successfully returned reader ever closes them. The pool should stay usable after cleaning, and failed reader creation should leave no open connection behind.

Today CleanConnectionPool takes the current _ConnectionPool, sets the field to null, and disposes each connection in the old dictionary. Whatever reads the pool next probably gets a null dictionary and throws, unless it lazily recreates it, which I still need to confirm. Putting a fresh, empty Dictionary<string, IDbConnection> in the field is simpler and keeps the disposal loop working on the old instance. A concurrent caller may still see the old dictionary mid-swap, but that risk is no different from what exists today.

CreateReader and CreatePreviewReader both open cmd.Connection, call PatchConnection, then run ExecuteReader with SequentialAccess | CloseConnection. CloseConnection only ties the connection's lifetime to the reader once a reader exists. If PatchConnection throws, or ExecuteReader fails because of bad SQL or a timeout, no reader is returned, nothing closes the connection, and the command is never disposed. I want everything after Open inside a try whose catch closes the connection, disposes the command and rethrows, so the caller still gets the original exception. I only want to clean up on failure, so a finally or a using block is wrong: on success both must stay alive for the returned reader. If Open itself throws, there is nothing to close, so Open stays outside the try.

To check this I would make PatchConnection, or a faked command, throw and then assert that the connection's state is Closed and that the exception propagates unchanged, for both reader methods. I would also check that the success path still returns a working reader that closes its connection when disposed. For the pool, I would call CleanConnectionPool and then use the pool again, expecting no null-reference failure and that the old connections were disposed.